The editor's font setting doesn't survive a restart on machines whose culture uses a comma as the decimal separator. The stored font, with a size like 8.25pt, comes back wrong or fails to load. The font should save and reload identically on every locale.

Right now the load and save code copies a Font object straight to and from `this.parameters.font`. That means the settings layer serializes the Font itself, and the size string it produces follows the current culture. A value written as "8,25pt" under a comma-decimal culture, or read under a different culture than the one that wrote it, doesn't parse back correctly. I'll store the font as a string and run it through FontConverter with ConvertToInvariantString and ConvertFromInvariantString. That pins the text to the invariant format ("Microsoft Sans Serif, 8.25pt") regardless of locale. I'm using the converter rather than saving the name and size as separate fields because it also keeps style and unit in one value.

The type of the `font` parameter in the settings definition has to change to string, along with its default value. Stored values that aren't in invariant form need a look. The cast result could also be null if the string is empty, which is probably worth guarding. A test should save a font with a fractional size under a comma-decimal culture, reload it under another culture, and assert that name, size and style match.